In the About page, clicking a dependency entry opens its licence page. To do that, the click handler fetches the main window from the dependency-injection container as IMainWindow. It should use the application's own main window directly, the same way as elsewhere, so navigation goes through one consistent path.

Today DependencyItem_Click resolves IMainWindow through App.Current.Services.GetRequiredService. It then calls NavigateToNextLevel with PageDefinition.License and the Tag of the clicked FASettingsExpanderItem, which holds the dependency's LicensePath. This lookup pulls in the SyncClipboard.Core.Interfaces namespace only for this one call. It also assumes the container holds the same instance as the window actually on screen. If the registration ever differs, navigation could go to the wrong object or throw.

App.Current.MainWindow probably exposes NavigateToNextLevel directly, and using it is simpler. I still need to confirm that the property exists and returns a type with that method. Once this call is gone, the Interfaces using is unused and can go. The DependencyInjection using should probably stay until I check whether anything else in the file still needs it. The Tag cast and the License target stay as they are. A test should pin down that clicking an item navigates to the License page with that item's Tag.